The authentication code does not build because several places refer to AuthenticationProtocol and MicrosoftAppTokenType members under names that do not match the enums' current members. In the Microsoft app authenticator the SSO-token branch and the Entra ID branch need to refer to the right members again. That way Teams/Entra sign-in keeps its UPN-based identity name and object-identifier claim, and the solution compiles.

In MicrosoftAppUserAuthenticator, the method that builds the ClaimsIdentity from a TokenValidationResult checks for MicrosoftAppTokenType.EntraIdSsoToken before deriving the name from the user principal name. It then checks for AuthenticationProtocol.AzureAd before adding the objectidentifier claim, which takes its value from claimsIdentity.Name. These names probably no longer match the enum definitions, so the file fails to compile. The identity is also created with DefaultAuthenticationTypes.ApplicationCookie, and this file probably lacks the Microsoft.AspNet.Identity import that type needs. I will point the references at SSOToken and EntraId and add the import. I will not reintroduce the old member names on the enums, because that would leave two names for the same concept.

Other files need the same treatment. The Teams Entra ID authenticator should use EntraId. The OWIN factories should use Okta and NotConfigured. The sign-out helpers should use OpenIdConnect and Windows. Because those sign-outs pass ToString() of the member as the scheme name, I still need to confirm those strings match the registered middleware schemes; that applies most to the one that moves from Mvc6 to Windows. GetPelvazoUser now takes a CancellationToken as well, so its callers need updating. A test should check three things. A UPN from an SSO token becomes claimsIdentity.Name. Under the EntraId protocol, the objectidentifier claim equals that name. Sign-out targets the expected scheme strings.